The department list's paging code passes its counters to the paginator under names that don't match what the paginator actually fills in or expects. Anyone reading it would think page and record counts are swapped. Names should say what each value really holds, with paging output unchanged.

Right now the department listing declares recordCount and pageCount. It passes them to Paginator.MyExecutePage as "out pageCount, out recordCount" and then to Pagination as "recordCount, pageCount". Traced by position, whatever the eighth out parameter fills goes in as Pagination's third argument, and the ninth goes in as the second. So the rendered links are probably fine, and the problem is only the labels. The variable called pageCount most likely holds the record count, and the reverse. The sibling pages have the same mislabelling under other names: page/all in one and z/recordcount in another.

I'll check the Paginator signatures in the class library to confirm the order: record count then page count for MyExecutePage, and page count then record count for Pagination. Then I'll swap the names at both call sites so each variable matches the parameter it binds to. That keeps every value in the same position, so behaviour doesn't change. I won't swap the values themselves, because that would actually break paging. I'll apply the same renaming to the sibling pages so they all read consistently. A test should show that the paging HTML for a given ToPage and data set is identical before and after, including on the first and last pages.